Reading a packed or zoned decimal column as its provider-specific type (iDB2Decimal or iDB2Numeric) gives the wrong value or fails when the thread's culture uses a different decimal separator than the invariant culture. The value should come out correctly under any culture.

For non-LOB, non-null fields, the provider-specific getter passes whatever GetProviderSpecificRaw returns directly into Activator.CreateInstance for the target type. For decimal columns the raw value probably comes back as a string in invariant formatting, with a period as the separator. The iDB2Decimal and iDB2Numeric constructors parse their string in the current culture. So under a culture that uses a comma as the decimal separator, the period is misread and the value is wrong or the parse throws. Raw values that are not strings are unaffected.

I'd rather not rewrite how those two types parse, since other callers probably rely on their current-culture behaviour. Instead I'll narrow the fix to this path: when the raw value is a string and the target type is iDB2Decimal or iDB2Numeric, I convert it to the current culture with MPDataConverter.LocalizeInvariantString before constructing. I still need to confirm that helper handles signs and large precision without loss. A test should read a fractional decimal value under a comma-separator culture and under the invariant culture, and expect the same number from both.